Tutorial code reports its progress to analytics through the event sender, using named tutorial groups and steps that the sender does not define yet. Those names need to exist with fixed numbers so the project builds and the reported step numbers stay stable across releases.

The sender currently exposes only its shared event fields and Send methods. Nothing on it names the tutorial parts whose numbers SendTutorialStepEvent reports. The card-collection tutorial now casts TutorialManager.TutorialType.FTUECardCollectionMenu to int before passing it, so the step event probably takes a plain int; I still need to confirm its signature. Other tutorial callers want readable names instead of bare numbers. I am adding two nested static classes of const ints. AnalyticsGroup holds FTUE through MainMenuShowChest as 0 to 5, and Step holds VisitCardCollectionMenu as 4.

I am using const ints rather than a new enum. The step event takes numbers, and constants pass straight through without the casts the TutorialType calls now need. Step.VisitCardCollectionMenu shares the value 4 with MainMenuHighlightChestUnlock. That is fine because they belong to different groupings, but callers must use the right one. These values end up in analytics data and must never be renumbered. A small test should pin each constant to its value.